If the audio resampling stage rejects the input or output format, or its topology node cannot be built, the constructor throws and leaks the DSP it already created. The caller never gets an object it could dispose, so the COM object stays alive. A failed construction should release whatever it made before the exception reaches the caller, so repeated failures do not pile up native resources.

Right now the constructor creates m_dsp through Activator.CreateInstance, then calls SetInputType, SetOutputType, MFCreateTopologyNode and SetObject, each wrapped in COM.Check. Any of these can throw, and when one does, m_dsp and possibly m_audioNode are left holding COM references. Because the constructor never returns, no one holds a reference to call Dispose on. The fix is to wrap everything after the DSP is created in a try and, in a catch, call the class's own Dispose and rethrow. That keeps a single release path and avoids duplicating cleanup for each partial state. I am deliberately leaving the CreateInstance call outside the try. If it fails, there is nothing to release.

This relies on Dispose tolerating a null m_audioNode, which happens when the failure comes before the node exists. I still need to confirm that Dispose checks for that. The same pattern is going into the video DSP and the encoder constructors, and the sample helper gets matching release-on-failure handling, while the stream-sink helper releases the sink on success and failure alike. A test should give the resampler an output type it rejects, then check that the exception still propagates and that Dispose ran without throwing on the half-built state.